In the eject loader path, the local holding the key of the first `ejectJudgeDic` entry has an unclear name, `pudininDriveNo`. That name also shows up in the "DiscEjectLoader" job tag log. The variable should get a clear name that says what the key actually holds. No behavior should change.

When `ejectJudgeDic` is not empty, the code takes its first entry, reads the key into `pudininDriveNo`, and pulls IsError, Message and Spec from the value. It then removes the entry and writes a job tag "DiscEjectLoader {key}" before logging the judge message. The name `pudininDriveNo` is unclear, and from how the dictionary is used the key is probably a media name, not a drive number. That misleads anyone reading the log call or the later branches. Renaming it to `mediaName` makes the intent plain.

This is only a local rename. The dictionary key itself, the removal by `judgeStore.Key`, and the logged text all stay the same. I still need to check that nothing further down in this method refers to the old name, and update any such uses so it compiles. I also want to confirm what the key really holds where `ejectJudgeDic` is filled. No new test is needed, but an existing log check should still see the same job tag string.